Several things go wrong around game start, game over and revive on the number board. After a revive from a board that holds a 15, the rebuilt board loses tiles: it no longer has all 25 values, because the 15s are dropped. A fresh board can inherit a "no revive" state from the previous saved game. The "merges left until a prop" line is stale after a new game or a restored save. The finger tip hint does not come back after a tap. The ticker stays hidden after "play again" from the game-over window. All of these should behave correctly and be covered by tests.

The revive path in GameMgr collects the board's values into numList and rebuilds from them, but the loop only carries values from 1 up to 14. Its comment assumes a 15 never gets there because it ends the game. A 15 does end the game, and that game can still be revived, so the rebuilt board comes up short. I will take the loop up to 15 inclusive and fix the comment. The test starts from a board with two 14s in it and ends the game. It records the sorted numArr, sends ReviveGame, then checks that the sorted values match and that numBtnRect still has 25 children. That pins down both the values and the tile count.

isCanRevive is loaded with a saved game, so after a game that used up its revive, an empty LocalNumData still gives a board with no revive. Setting it to true at the start of CreateAllNumBtn covers every fresh board. This is better than clearing it on each code path that wipes the save. The end test already checks that the flag stays false on a restore. I extend it: clear LocalNumData, start again, wait, and expect true.

soundTipsTitle is only written when the window opens, before soundNum is reset or restored. So the new-game path and the restore path must refresh it after they set soundNum. I expect a new game to read 9 merges left. The restore test should read 8, since its saved soundNum is probably 1; I should confirm that value.

In the click handler, JudgeFingerTip runs before UpdateState(1), so it probably sees the old state. I will swap the two calls. The test waits 4.5 seconds after the save check and expects fingerTip to be active.

Last, AgainGame hides both windows but never brings the ticker back that game over hid. RollInfo.SetPosition(-2) restores it, and I will call it there and on window show.